The parameter classes cast values to object before calling Equals in their property setters. The casts are noise that makes the comparisons harder to read. They should go, with no change to when MinValue and MaxValue raise a change notification.

Today the MinValue and MaxValue setters compare the stored field to the incoming value with an explicit (object) cast. They return early when the two are equal, and otherwise store the value and raise OnPropertyChanged. Without the cast, the call binds to whatever Equals overload fits the field's type. If the type is an unconstrained generic parameter, that is still Equals(object), so nothing changes. If it is a concrete numeric type such as float, it probably binds to the typed Equals, and I need to confirm that overload also treats NaN as equal to NaN. Otherwise assigning NaN twice would start raising a second notification. If the behaviour holds, the comment's talk of boxing is worded loosely, and I may need to adjust it.

The same cleanup runs through several sibling files: CurrentValue and DefaultValue, the Title clone, and the TagName access. Each dropped cast still needs its own check, because overload binding or a runtime type check could shift. One example is the BuildUp call, where a comment says the cast picks the non-generic overload. Tests should pin three things. Assigning an equal value raises no PropertyChanged. Assigning a different value raises exactly one, with the right property name. Assigning NaN twice raises only once.